When no difficulty or environment file is configured, the game falls back to default names that include the ".xml" extension. The loaders probably expect a bare resource name, so the defaults likely fail to load. The fallbacks should name the test data without an extension so they load.

When m_difficultyFileName is empty, the code sets it to "test_difficulty_data.xml" and passes it to _gameDifficultyManager.LoadXML. When m_environmentFileName is empty, it sets "test_environment_data.xml" and passes it to _environmentManager.LoadXML. If LoadXML goes through a name-based resource lookup, as Unity's Resources.Load does, the asset name has no extension, and a name ending in ".xml" would not resolve. I still need to check how LoadXML builds its path to be sure of this.

I'm dropping the extension from both default strings rather than stripping it inside LoadXML, because no other code file changes with this fix and the managers' contract stays as it is. Configured names set elsewhere may still carry ".xml". I should check that they follow the same bare-name convention. A test should leave both fields empty and confirm that both managers load their test data without error.